Two problems in the slide show maker. Each time a new preview is picked, the previous preview image stays in memory, and its file probably stays locked. Also, building a show fails whenever the compiler reports only warnings. Previews should free the old image, and only real compile errors should count as failure.

When a new preview is selected, the code sets previewbox.Image to the new image and never touches the old one. The old Image is dropped without Dispose. Its memory builds up as the user browses, and if it was loaded straight from a file it probably keeps that file open. I'll hold on to the current image, set the new one, then dispose the old one if it isn't null. The order matters: disposing before the swap could let the PictureBox paint an image that is already disposed. I still need to check whether the new image `im` can ever be the same object as the old one, and whether anything else holds a reference to the old preview.

The build check treats results.Errors.Count > 0 as a failure. That collection holds warnings too, so a warning alone sets suc to false, even though TreatWarningsAsErrors is false. Using Errors.HasErrors counts only real errors. A test should show that a source with only warnings gives suc true, a real error still gives false, and switching previews repeatedly leaves the earlier files free to delete.